When a search in the administration search control fails, for example because the posted match-type value is not a known SearchType, nothing happens and nobody is told. The error should reach the caller instead of being quietly discarded, so failed searches are visible and can be diagnosed.

Right now the search routine wraps its work in a try block whose catch(Exception) has an empty body. One failure path is the parse of ddlMethod.SelectedValue into SearchType through System.Enum.Parse with case-insensitive matching. When the value is unknown, the parse throws and the catch swallows it. The search simply does not happen, and the user gets no feedback. The comment above the parse even documents this silent drop. Any other exception inside the block, from the text lookups or the counting of matches, is lost the same way.

The smallest fix is a bare rethrow in the existing catch. A bare rethrow keeps the original stack trace, which rethrowing the caught object would not. I keep the try/catch in place rather than removing it, which keeps the change minimal. I also update the comment so it says the error now goes to the caller. Callers of this method probably need a look, since they may not expect it to throw. A test should post an invalid method value and check that an exception escapes instead of the call returning quietly.